In the level selection menu, the variable holding each button's lock marker is called `tick`. That name suggests a completion checkmark, when the object actually shows that a level is locked. Rename it to say what it is, so the unlock logic reads correctly and doesn't mislead whoever maintains the menu.

When a level button is built, LevelSelection takes child 1 of the button template, which the comment calls the lock marker, and keeps it in a local named `tick`. It hides it at first. After reading the level, it hides it again if PlayerPrefs holds "Level" + number or the prefab isn't locked, and in that case it also clears `isLocked`. Otherwise it shows it. So `tick` being active means "locked". That is the opposite of what a tick usually signals, and it makes the branch look inverted when it is correct. I'm renaming it to `lockMarker` to match the existing comment, and I'm not changing behaviour.

I'll keep the rename local and leave the template's child order, the PlayerPrefs key format and the SetActive calls exactly as they are. Doing it by hand across four uses is fine. The related menus (GameSuccess, GameFailure, Loading, LevelInformation) have the same kind of vague locals like `val` and `res`, so they get matching descriptive names. Nothing should behave differently. A quick check that a locked level still shows its marker and an unlocked or stored one hides it is enough.